Opening the CC mail group modify page sometimes fails with a null reference error while the saved selections load. When a stored CC value for planned, unplanned, others or OD approval no longer appears in its checkbox list, the whole page breaks instead of just skipping that value. The page should open and show every selection that still matches. It should also apply the user's rights on load, as other settings pages do, so that what a user can see or do here follows their permissions.

When the page loads, it reads the CC group by id into a dataset. For each of the rows in tables 1 through 4, it calls FindByValue on the matching checkbox list (cblPlanned, cblUnPlanned, cblOthers, cblODApproval) and sets Selected on the result right away. FindByValue returns null when no item has that value. That happens if a stored CC_Planned, CC_UnPlanned, CC_Others or CC_ODApproval entry no longer exists among the list's items, probably because the underlying user or role was removed or the list is now bound differently. A single stale row then throws and takes the whole page down.

I want the fix to stay local to these loops. I'll keep the found ListItem in a variable and set Selected only when it is not null. I could clean up the stale rows in the database or change how the lists are filled, but that is out of scope here. It also wouldn't protect the page from data that goes stale again later. Silently skipping a missing value seems right for a page whose job is to show current selections. It does mean that saving the form will probably drop the orphaned value, and I think that is acceptable.

I'll also call UserRights() in Page_Load, right after LoadStrings and before the session and query string values are read. I should check that UserRights exists on the base class or elsewhere in this page and does what the other settings pages expect. A test should load a group whose stored values include one missing from a list. It should check that the page renders, that the valid values are still checked, and that the missing one is ignored.